Diagram refresh and "show on diagram" misbehave in a few cases. When every registered document is updated, one whose diagram has not been built yet makes the whole refresh fail. In the per-collection refresh, rebuilding one diagram stops the loop, so the remaining open diagrams are never updated. Locating an entity through its ancestors never finds a reference for an ancestor. All open diagrams should refresh reliably, and navigation should fall back to the nearest shown ancestor.

In the branch that refreshes all registered documents, the loop over myDiagrams.Values calls docv.Diagram.update on every DiagramDocument, including ones that are not activated. A document that has not built its diagram probably has a null Diagram, and that dereference throws and aborts the refresh for everything after it. I'll skip documents with no diagram. Building one just to update it seems wasteful, and that is what the per-collection branch's rebuild path is for anyway. In that per-collection branch, after docv.rebuildDiagram the code returns, on the belief that nothing else is needed. That is true for the diagram just rebuilt, but the return also leaves the loop and the method. Later documents miss their SYNCHRONOUS_UPDATE, as does any work further down the method. Using continue keeps the rebuilt diagram from being updated twice and still lets the rest be processed.

The reference search walks entityForScope up toward scope, resetting the childReferenceCollections enumeration each pass, but FindReferenceForOrigin is always called with the original entity. Every pass after the first just repeats the first search, so the walk up does nothing. Passing entityForScope makes each level search for its own ancestor, and the existing comment needs rewording to match. The refColl.references() preload stays as it is.

Tests should cover: a refresh-all with one document lacking a diagram, where the others still update. A per-collection refresh where the first document needs a rebuild and a later one is still updated. An entity missing from the diagram but whose parent is present, where showing it places the parent's reference.